Calls that pass state identifiers and positions to the instrument controllers still carry explicit conversions, such as casting the Z-stage position to double and a STATE_NAME value to int. These add noise and may no longer fit the state-name type. The call sites should pass values directly, with unchanged behaviour.

In the Z-stage set handler, ObjControlZStage.SetState receives STATE_NAME.SET_ZSTAGE, the combo box's SelectedIndex as the position kind, and the position cast with (double). In eVacMotorState, LOCATE is set to STATE_NAME.FS_VAC_HOLD through an (int) cast. A C# enum member cannot take another enum's value without a cast. So dropping the cast there probably means STATE_NAME members become plain int constants rather than enum members, a change made in other files. Once that holds, the remaining casts only add noise. I still need to confirm that dPosition is already a double and matches the SetState parameter, so removing its cast changes nothing.

I am removing casts, not adding wrappers or overloads, because the types should already line up. The SelectedIndex-to-position-kind coupling stays as the comment describes. A test should set the Z-stage through each combo index and check that the same state and position reach the controller. It should also check that eVacMotorState.LOCATE still equals FS_VAC_HOLD's value.